When a part is deleted from the cut list, it comes back the next time the cut list is rebuilt, because nothing marks the part as excluded from aggregation. A deleted part should stay out of the tally across rebuilds, the deletion should be undoable, and the property display should show the new state right away.

Right now the delete handler casts m_elementCutList to CutBaseControl. When that succeeds and m_CutPartsControl is set, it calls m_CutListManager.Delete on the control's object, clears both references, refreshes the aggregate list from m_SceneModels, and updates the confirmation flag. The source model is never touched. Since RefreshAggregateList builds from the scene models, a rebuild most likely brings the part back. The fix is to look up the model behind the selected part with getPartsSelectedModel and set its NoAggregated flag, so any future aggregation skips it. I'd rather store this on the model than keep a separate exclusion list in the manager, because the model is what aggregation reads.

I set the flag and call UndoPushExecute(false) only when the model exists and is not already excluded. That avoids a redundant undo entry. A null model falls back to the old behavior. Afterward I call SetProperty so the property panel reflects the changed model. A test should check three things: the deleted part stays out after a refresh or rebuild, undo restores it, and deleting an already-excluded part adds no undo step.